The update download dialog shows the wrong percentage in its progress text: it lags one step behind the bar. If the server reports no file length, the progress calculation divides by zero and the download breaks. The text should match the bar, and an unknown length should not crash the download.

ChangeTexts formats LblProgress using Me.PrbProgress.Value, but it sets PrbProgress.Value to percent only after that. So the label always shows the previous tick's percentage, and the final 100% probably never appears in the text. The fix is to format with the percent argument the method already receives, so the label and the bar use the same number.

In the download loop, percent is computed as CLng(position) * 100 / length. When length is 0, which is probably what happens when the response has no usable content length, this divides by zero or gives a value the Int16 conversion and the progress bar cannot take. I guard it with If(length > 0, ..., 0) rather than trying to recover from an exception, because the cause is easy to check before dividing. An unknown length then shows 0% while the bytes still count up.

A test should download a real file through FrmAutoUpdate and check that it arrives complete in the temp folder, and that the install question appears at the end of the download.